The door, button, external-switch and elevator switch scripts each carry an identical block that fills the UI_Switch panel when the player arrives. Keeping four copies in sync is error-prone. The panel should behave the same way, but this logic should live in one shared place.

Today CDoorScripts, CButtonSwitch, CExSwitchScripts and CEv1Script each have their own copy of the same steps when the player collides. Each loops over the switch's children and mirrors their activeInHierarchy onto the child of UI_Switch at the same index. Each then sets toggle, toggledir, state = 1 and switchobject on the UISwitch component. The copies differ only in whitespace, so the duplication adds nothing. A fix to one copy, such as the child-order assumption, can easily miss the others. All four classes derive from CSwitchScripts, which is the natural home for a single protected helper that each trigger handler calls.

I keep the helper's body exactly as it is, with the repeated GameObject.Find calls. Caching the lookup is tempting, but that changes behaviour, and this pass is only about removing the duplication. Each handler keeps its own trigger type: the door and the two switch scripts use OnTriggerEnter, and CButtonSwitch uses OnTriggerStay. One edge case remains. If a switch has more children than UI_Switch, GetChild fails, so the same-order requirement moves into the helper's doc comment. A test should confirm that every switch type still sets UISwitch's fields and the button visibility exactly as before.